In the card shop, a duplicate drawn from the common pack refunds gold by the card's quality: 60, 120 or 420. Duplicates from the rare and epic packs do not follow that scale. A low-quality duplicate from the rare pack pays 120 instead of 60, and the best quality from the epic pack pays 60 instead of 420. The refund should depend only on the drawn card's quality, whichever pack it came from. The gold credited should also equal the amount the refund label shows the player.

The existing pack test lists, for each pack, the page it sits on, its price, and the duplicate refund by drawn quality. Today it encodes 60/120/420 for the common pack, 120/60/420 for the rare pack and -1/120/60 for the epic pack. The rare and epic rows look like the refund is picked from a table shifted or reordered by pack, not looked up by the card's quality. That means a top-quality duplicate from the most expensive pack pays back almost nothing. I want one mapping for all packs: quality 0, 1 and 2 give 60, 120 and 420. The epic pack keeps -1 for quality 0 because that pack never draws it.

The cause is probably where the shop picks the refund amount for a duplicate. The cleanest fix is to index by the drawn quality directly rather than patch each pack's numbers. Then a new pack cannot drift the same way. Whatever shows the amount in Re_Add_Text has to use that same value, so the label and the gold added cannot disagree. I still need to check which of the two reads the skewed value today.

For tests, I correct the rare and epic rows in the existing test to the common scale. I also add a check that does not depend on the table: every card is owned, so each draw is a duplicate. In the rare and epic packs, three buys each, the gold after a buy must equal the gold before, minus the price, plus the number in Re_Add_Text. A fixed random seed keeps the draws repeatable.